The test helper for the main window can only add files in one step: it answers the file dialog and clicks Add immediately. A test therefore cannot first queue other dialog answers, such as a Yes or No to the "replace this file?" question. Tests need to choose the files, queue further answers, and then trigger Add. An answer that does not fit the dialog it meets should make the test fail, not hang it.

At present `Add` queues an answer through `Answer` and then calls `tsbAdd_Click` straight away. A test that adds a file already in the list needs the file-dialog answer first and the confirmation answer second, both queued before the click. So I am splitting out the dialog-answering half as `ChooseFiles` and having `Add` call it and then click. Existing callers of `Add` see no change. The new test can call `ChooseFiles`, then `Click("No")` or `Click("Yes")`, then `tsbAdd_Click` itself.

The queued answers make the `Tick` handler more fragile. It clears `answered` only at the start of a tick, by removing forms that are no longer visible. If a dialog closes and a modal form object is shown again before the next tick looks, the form stays in the set and is skipped, and the test hangs. I will instead remove each form from the set in a `VisibleChanged` handler on that form, so it leaves the set the moment it hides. There is also the case where a queued answer reaches the wrong dialog. For example, `FindButton` probably fails when the message box has no "Open" button. Today that exception leaves the timer callback with the dialog still open. I will catch it, add its message to `Messages` and cancel the dialog, so the test fails on its later asserts. The tests should pin down both the No path, where the old record and size stay, and the Yes path, where one row is left with the new size.